The installation-state check for an unknown investigation id sits in its own test, with its own host reset, apart from the test that already exercises invoking the investigation data store by method name. We want this coverage to live with the other invoke checks, so one place shows that method names match in any case and that text parameters convert to the Guid the method takes.

Right now a separate fact resets the host and invokes "getInvestigationLocalInstallationState" with a fresh Guid string. It then expects an OK status and a JSON boolean false. Another test already resets the host and calls investigationDataStore methods through InvokeAsync. It ends by calling GetInvestigationLocalPackagesDirectory in PascalCase and checking that the path ends in investigationPackages/4. The standalone test really covers two things about dispatch: the camelCase name still resolves, and the string argument is parsed into a Guid. Those belong beside the PascalCase call, where the contrast is obvious, and folding them in also saves one AppHost.ResetAsync.

So I delete the standalone fact. At the end of that earlier test I invoke the camelCase method with a new random Guid string, and add a comment saying what is being exercised. I keep the assertions that the body is a Boolean token and that it is false. A random Guid can't match an installed investigation, so false is the stable answer whatever state the earlier steps left behind. Nothing outside the tests needs to change.